Several identifiers in the add-in are misspelled: DateModefied and its Local and Revision variants, DateModefiedToString, FidManger, FindCachFile, SetCachFile, isAcending, plus a few parameter names. These typos make the code harder to search and read, and they spread into any new caller. They should be corrected to proper English spelling everywhere without changing behaviour.

In this file, GetPropValue answers "System.DateModified" by returning DateModefiedToString. The comment in GetPropertyValue also says "DateModefied". Both refer to properties on FileItemData that I am renaming to DateModified and DateModifiedToString. Once that rename lands, this file no longer compiles unless it uses the new names, so I update the call and fix the comment's spelling too. I rename the members outright instead of keeping obsolete aliases, because these are add-in members and the callers can be updated together with them.

The same rename has to reach the other uses. These include the list-view sorter, which compares data1.DateModified and also has isAcending renamed to isAscending, and the form code that fills the date column. The manager gets FindCacheFile and SetCacheFile, and SwAddin gets FidManager. I still need to check the project for any other remaining references. There is no behavioural change, so the main test is that the build succeeds and that date sorting and display give the same results as before.